The quote helper's K-line fetch by offset is getting new parameter names (date, time, count, direction, mode in place of offsetStart, offsetEnd, limit, searchDirection, rightRecoveryMode). This stock view model calls it with named arguments in three places, so it will stop compiling once the rename lands. Bring these calls in line with the new names. What each call asks for must stay the same: the weekly and daily bar reads used by the scan, and the single unadjusted weekly bar read by the monitor. The screening and monitoring results must not change.

Today this view model reads K-lines through QuoteHelper.GetKLineByOffset in three places. The scan fetches weekly bars with limit 53 and daily bars with limit 251. Both use offsetStart 0, offsetEnd -1, SearchDirection.Backward and RightRecoveryMode.Backward. Each result is reversed so index 0 is the newest bar, and the code returns early if fewer than 2 bars come back. The monitor path fetches a single weekly bar with RightRecoveryMode.None and takes FirstOrDefault. All three calls bind the last five arguments by name, so renaming the helper's parameters breaks them at compile time, even though the values are fine.

I will keep named arguments and switch to the new names: date, time, count, direction and mode. I could drop the names and pass the arguments by position, which would survive future renames. But the first three are plain integers next to each other. A positional call would compile silently if the order ever changed or if I put 0 and -1 in the wrong slots. Named arguments keep each value tied to its meaning, and that matters more here. The values themselves stay exactly as they are: 0, -1, 53/251/1, Backward, and Backward or None.

One thing still needs a look. The new names "date" and "time" read differently from "offsetStart" and "offsetEnd". I need to confirm in the helper that 0 and -1 under these names still mean "start from the newest bar". If the meaning changed as well as the name, the scan would quietly read the wrong window, and the "at least 2 bars" guard would not catch it. The comments about reading up to 53 or 251 bars and dropping the newest one stay accurate only if count keeps the old limit meaning. Other callers across the project that use the old names will probably need the same update. A search for offsetStart and searchDirection should find them.

A test should check three things. The weekly and daily scans still return up to 53 and 251 bars, backward-adjusted and ordered newest-first after the reverse. The scan still skips a code when fewer than 2 bars come back. The monitor still gets exactly one unadjusted weekly bar, and it is the newest one.